The SpInTests fixture carries its own copy of the UI plumbing. It has a login sequence that fills in admin credentials and clicks the button. It has a timer-driven message-box answerer that reads private fields off MessageBoxForm, and a teardown that disposes every open form. Other test classes probably need the same sign-in, box-handling and cleanup, and copying this code into each one invites drift. The fixture should use the shared helpers for signing in, answering boxes (Yes to questions) and closing all forms, with unchanged test behaviour.

Right now the constructor builds a login form and shows it inside Boxed. It shows the form, sets TextBox1 and TextBox2 to admin/admin123, clicks Button1, and then takes the last open EasyJXC form as main. Boxed starts a 50 ms Timer. On each tick the timer finds untagged MessageBoxForm instances and tags them. It records their msgbox_text via reflection with NP, and sets DialogResult to Yes when msgbox_buttons is YesNo and to OK otherwise. Dispose runs Boxed over an array copy of Application.OpenForms and disposes each form.

I want this fixture to lean on shared helpers instead. The constructor becomes main = SignIn(), and teardown becomes Boxed(AddressOf CloseAll). Boxed keeps its name, because the tests call it throughout. Its body shrinks to seen.AddRange(Boxes(act, DialogResult.Yes)), so it still feeds the same seen list. I still need to confirm that the shared Boxes returns the captured texts in order. It must also answer OK-only boxes with OK even when asked for Yes, because boxes with only an OK button would otherwise hang. And it must clean up its timer when act throws, which the old Finally block did. SignIn must return the main EasyJXC form the way the old lookup did, and CloseAll must copy OpenForms before disposing, since disposing while iterating the live collection breaks.

Once the change is in, NP may have no callers left in this file, so I need to check whether to drop it. The existing SpIn tests are the real check. They should pass unchanged, and seen should hold the same messages in the same order. A failing test should still reach teardown with every form closed, even when a box pops up during close.